In the TT accounts grid, clicking a column header currently expands or collapses rows instead of doing anything with the column. Users expect a header click to select that column, which is consistent with the grid's existing single-column selection setting.

Right now grdTTAccounts has its Override.HeaderClickAction set to CycleExpansion. A header click therefore toggles row expansion, while the same override already declares SelectTypeCol as Single. That combination means column selection is configured but never reachable by clicking the header, and users get an unexpected expand or collapse instead. Setting HeaderClickAction to Select lines the click up with the intended single-column selection. I'm not picking a sort option because nothing nearby points to sorting being wanted, and selection matches the existing SelectTypeCol setting.

Header appearance and row selectors stay as they are. SelectTypeCell stays SingleAutoDrag, so cell selection is unaffected. I should check whether any code relied on header clicks to expand bands; that probably just means users expand through the row expansion indicators now. A check should confirm that clicking a header selects exactly one column and leaves the expansion state unchanged.